The push notices the server sends through Photon land in the inbox as three unrelated message classes with mismatched names: one for matchmaking, one for squads, one for clan notices and text messages. Nothing marks them as one family, so code that wants every server push notice must subscribe to each kind separately, and the names do not say these are received notifications. I want the three kinds named consistently as received notifications and sharing a common parent, so that one subscriber can get all of them. Each should still reach its own subscribers as it does now.

The dispatcher reads the notification type from the sender id with Enum.ToObject and switches on it. The two matchmaking cases deserialize their payload, wrap it in MMMailMessage and return. The five squad cases do the same with SquadNotification. Everything else falls out of the switch into a ClanMailMessage: the clan types, TextMessage, and any value that matches no case, since Enum.ToObject does not check the value. That last path carries a null notification. All three classes take the same pair, the NotificationType and the deserialized object, yet their names follow no pattern and nothing groups them.

What is missing is a shared parent. Any consumer that cares about "a push notice arrived", whatever its kind, has to implement IMailSubscriber three times. I plan a NotificationReceived base that holds the notification type and payload, with clan, matchmaking and squad subclasses named ClanNotificationReceived, MMNotificationReceived and SquadNotificationReceived. The clan one stays an immediate notification, built from StorageType.IMMEDIATE_NOTIFICATION and an id generated from its type name. Duel notices are probably meant to join the same family, and I need to check where they are built.

I considered keeping the old names and only adding the base class underneath. That would keep the wider code compiling with fewer edits, but the names would still read as mail rather than as server notifications, and "SquadNotification" next to "ClanMailMessage" keeps the inconsistency that makes the family hard to spot. A single naming scheme under one parent is clearer, and the payload shape is already identical across the three, so the base class costs little.

In this file the change is mechanical: each constructor call switches to the new class with the same arguments, and the class summary and the two inline comments must name the new types. The comment about unmatched values falling through to the clan message with a null notification must keep saying that, because the behaviour does not change. Unknown enum values still end up as a clan notice with null content. I am not fixing that here, and subscribers of the clan type still need to tolerate a null payload. The early returns for matchmaking and squad stay, so those never double up as clan messages.

Outside this file, every IMailSubscriber typed on the old classes, every FindMessages call that names them, and any cast or type check must move to the new names. I will search the project for MMMailMessage, SquadNotification and ClanMailMessage rather than trust the compiler alone, since some lookups may go through reflection or string ids. GenMessageId is keyed on the type name, so the generated ids change too. For immediate messages that should not matter, but I need to check that nothing persists or compares those ids.

The part that needs a test is delivery to a base-type subscriber. Whether MailMessenger hands a derived message to an IMailSubscriber of its parent depends on how it matches subscribers, and I need to check that rather than assume it. A test should subscribe a recorder for NotificationReceived, post a ClanNotificationReceived, and assert that exactly that instance arrives. Next to it I want tests that an immediate message reaches only subscribers of its own type, and that long-term messages still behave as before: delivered at the end of a frame, kept until read, their id refused a second time. Those tests guard the messenger while its subscribers are being retyped.